In InfosServiceBloc, the constant that holds the prefab name is called as if it belonged to a rando bloc, although its value is "InfosServiceBloc" and it is used to create the infos service bloc. That misleads readers. The name should match what the constant refers to, and behaviour should stay the same.

Today InfosServiceBloc has a private constant, cRandoBlocPrefab, set to "InfosServiceBloc". CreateBloc passes it to Utils.CreateObjectWithComponent<InfosServiceBloc>. The value is correct, but the name probably came from a similar bloc class and never got updated. Anyone reading CreateBloc could think the wrong prefab is being loaded. I'll rename it to cInfosServiceBlocPrefab so it follows the existing c-prefix plus class-name pattern. I could inline the string literal instead, but a named constant keeps the prefab key in one place.

The constant is private, so the only uses are in this class: the declaration and the call in CreateBloc. Both change together, and nothing outside the file needs to change. The string stays "InfosServiceBloc", so the same prefab loads and runtime behaviour is unchanged. There is no new logic to test. A check that CreateBloc still returns a non-null InfosServiceBloc would be enough, and the fact that it compiles already confirms no other reference exists.